Two things on the Other menu's social page don't behave as intended. Tapping the review link gives its one-time reward straight into the free-stone balance. It should arrive as an item in the present box, like other rewards, and still only once. On the Twitter page, the message the player types into the text field is not what gets tweeted. Whatever they type should be confirmed in the dialog and then sent. An empty message should still do nothing. The tests for this page need to check both behaviours from the player's side.

Today the J28 test checks the review reward by reading `freePoint` from the server profile. It expects that value to rise by 5 after the first tap on `btn_review` and to stay put after the second tap. The second tap still logs a second `SocialLinkage` call. For the tweet, the test never types anything. It reads `Label_twitter_string`, tweets that default text, and then blanks the label's `UILabel.text` directly to cover the empty case. So nothing checks that typed input reaches `TwitterCaller`. That is why a typed message being ignored could go unnoticed.

For the review reward, I want the server to put a present into the present box rather than add stones. The test should count `GameServer.Server.State.List("presents")` before and after. It should expect exactly one more entry after the first tap and no further change after the second. The two `SocialLinkage` log entries stay as they are, and so does the `social_type=0` check. Counting presents instead of checking their contents keeps the test focused on "rewarded once, into the box". The exact reward is probably defined on the server side and I don't want to pin it here.

For the tweet, I want to drive the real input path rather than set the label. That means tapping the `twitter_message` object, typing with `EngineLoop.TypeText`, and running a few frames so the input can commit. Then I tap `btn_twitter`, confirm with the dialog's yes button, and expect "Hello" as the last tweet. Setting the label directly is exactly the shortcut that hides the bug, so I'm dropping it. The game side probably needs the tweet to read from the input's current value instead of a stale label. I still need to check whether tapping the field replaces the prefilled "I am playing now! #game" text or starts empty. The test expects exactly "Hello", so that has to hold.

For the empty case, I type five backspaces, which clears exactly the five characters of "Hello". Tapping the tweet button then must not open a dialog, and the tweet count must stay at `tweets + 2`: the default tweet plus "Hello". If the field kept part of the default text, this would fail, and that is the behaviour I want pinned. The Twitter sign-in flow before it stays unchanged: Auth shows the PIN field, Approval enables the button. The test name and the inline comment should say "typed text" and "present box", so they describe what is checked.

Nearby, the back-key test in another class covers a related detail of the same menu. Escape from the FAQ window and from the settings page should return to the Other menu, not home. Both tests drive real taps and keys, so they should use generous `RunUntil` limits and a few settle frames.